The TopUI layer is the only launch-time UI root that is kept across scene loads through its TopUI component instead of the object itself. If that component is missing, TopUI may not persist and can disappear on the next scene change. It should persist like its siblings.

During launch, LaunchWindow loads a series of UI roots through PrefabManager.Load<GameObject> with PathManager.Instance.GetUIPrefabPath and passes each to UnityEngine.Object.DontDestroyOnLoad. TopEffect, RoleCamera, 3DUI, MiddleUI and BottomUI all pass the GameObject directly. TopUI alone calls GetComponent<TopUI>() first and passes that component. The call therefore depends on a TopUI component sitting on the root. If it is absent, GetComponent returns null, DontDestroyOnLoad receives null, and the TopUI root is probably not marked to persist. It would then vanish on the next scene load while the other layers stay.

I will pass the loaded GameObject to DontDestroyOnLoad, exactly like the other roots. Keeping the component lookup and adding a null check would still tie persistence to a component this call does not need. The other loads stay as they are. A test should load a new scene after launch and confirm that the TopUI root still exists and that there is only one copy of it.